The CIE colour class keeps dead state. It stores the observer name it is given but never reads it, and its point type has a parameterless constructor nothing uses. That misleads readers into thinking other observers are supported. Tidy this so the class reflects what it actually does, namely only the CIE 1931 2-degree tables.

The CIE constructor takes an observer name and copies it into a private readonly sObserver field, but the tables that follow hold only the CIE 1931 2-degree standard observer, so the value never affects anything. CIEPoint has an empty parameterless constructor alongside the one taking dX, dY and dZ. Both suggest flexibility the class doesn't have. I drop the field and the empty constructor, and I say in the constructor's doc comment that "31" is the only observer the tables hold.

I keep the string parameter rather than removing it, because callers probably pass "31" today and changing the signature would break them for no benefit. Removing CIEPoint's parameterless constructor could break any code that does new CIEPoint() or relies on it for serialisation or object initialisers, so I still need to search the project for such uses. A test should confirm that constructing CIE with "31" still gives the same results as before.